On the transfer (havale) form, the values the form reports for the purchase side's cost rate and cost total are wrong. They come from grid cells that hold other purchase-side data, not the cost figures. Anything that reads these two values gets the wrong numbers, or the fallback 0 when the cell does not convert. The form should return the real cost rate and cost total for the selected row. The grid's visible layout must not change. The mobile variant of the form has the same fault and needs the same fix.

The grid on FrHavale is laid out by the order of Columns.AddRange. The doc comment says index 0 is havale_no, 1 is kh_fr, 2–14 are the purchase (KH) columns and 15–27 are the sale (FR) columns. Two double-returning getters near the top of the class read the current row's cells at indexes 10 and 11. Each trims the cell's string and runs it through Convert.ToDouble. A null cell or a failed conversion falls back to the 0 sentinel. These getters are meant to give the purchase side's cost rate and cost total.

I think the cause is that no grid column carries the cost figures. Indexes 10 and 11 sit inside the purchase block. Going by the AddRange order, they probably land on havale_noe_KH and havale_code_noe_KH, a type and a type code, or on other non-cost columns. Either way the getters read data that is not a cost. They return a wrong number when the text happens to parse, and 0 when it does not. Pointing them at another existing index would not help, because havale_fee_KH and havale_jam_KH hold the ordinary rate and total, not the cost-adjusted ones.

So I am adding two DataGridViewTextBoxColumn fields, havale_hazine_fee_KH and havale_hazine_jam_KH. Each has DataPropertyName and Name set to the same string, and Visible set to false. I append them at the end of the AddRange call. Appending keeps indexes 0–27 where they are, so every other getter in this block stays valid. The new columns become 28 and 29, and I point the two getters there. Putting them next to the other KH columns would be tidier, but it would shift the whole sale block and every getter that uses an FR index. The doc comment warns about exactly that, so I add 28–29 to the comment's map. Hiding the columns keeps the grid looking the same to users. I set no width or header text, since they are never shown.

The columns only fill in if the data bound to the grid has fields named havale_hazine_fee_KH and havale_hazine_jam_KH. I still need to check the query or data source behind this grid, and probably extend it. If a field is missing, the DataGridView leaves the cell empty. The getter then sees null and returns 0, which is no worse than today, but it would hide the fix. Rows without a purchase side probably have null cost values and will also yield 0, which matches the sentinel rule in the comment.

The mobile form in the NAGH.Mobile namespace duplicates this grid and these getters. It gets the same two internal fields, the same construction, the same appended entries after havale_date_FR, and the same moves from 10/11 to 28/29. I should search for any other code that reads _o_grid by hard-coded index 10 or 11 expecting cost values, and for any designer or resource code that counts grid columns.

A test should bind a row where the cost rate and cost total differ from havale_fee_KH, havale_jam_KH and every column at indexes 10 and 11. It should check that the two getters return exactly the cost values. It should also check that a row with null cost fields returns 0, and that a non-numeric value returns 0. A getter that reads an index at or below 27 should return the same value as before, which shows the append did not shift anything. The new columns must stay hidden, and the same test should run on the mobile form.